The command-line tools built on this library have no shared handling of the common options: the config path, the error and summary log folders, quiet and console switches, timestamps, short paths and the summary options. Each tool has to parse them on its own. Also, `-smode` is broken: its value (`overview`, `contents`, `history`) is taken as a configuration name instead of choosing what the summary reports. I want one common parse of these flags, with tool-specific flags passed through. Folder arguments should be checked as folders, and a bad argument should be shown to the user and stop the run.

Right now `SetModeFromArg` creates `AnsiPelsalioReaderSummaryOptions` if needed. It then calls `SpecifyConfigAndDocumentOptions(modeOptions, null)`, which puts the mode string in the configuration slot with no document list. So `-smode contents` asks the summary to look for a configuration named "contents". That misreads the flag. What the user means is how much detail the summary carries.

I will map the mode directly onto the summary options. `overview` turns off `ReportConfigContents`. `contents` turns it on. `history` turns it on and also sets `ReportUpdateHistoryAllConfigs`. I lower-case the value first, so `History` is accepted too. Any other value goes to `ArgumentExceptions.ThrowInvalidParameterException` with `idx + 1`, so the message points at the value and not at the flag. I could keep routing through `SpecifyConfigAndDocumentOptions` with some special-casing, but that would keep mixing two unrelated ideas in one call. Setting the properties is clearer.

The bigger gap is that this base class has per-flag helpers but nothing that walks the argument array. I will add a virtual parse loop. It switches on the known flags, sets the matching properties, and advances the index past any value it consumes. Most value-taking flags consume one value. `-sconfigdocs` consumes two, so its helper gets the current index and the loop then skips two positions. Every unknown argument goes to `HandleAdditionalArgument` with the index by reference, so a derived tool can claim its own flags and consume values. After the loop, `UpdateLogPaths` runs, followed by `HandleAdditionalArguments`. The existing summary says that second hook then runs `SetFinalSettings`. The loop sits in a try/catch. Any exception is shown through `ConsoleOutput.DisplayError` and sets `BreakFromProgram`, so callers only need to check one flag. Making the method virtual lets a tool replace the whole flow if the hooks are not enough.

`-edir` and `-sdir` take folders, and `GetFilePathFromArg` is the wrong check for them. I will add a sibling, `GetDirPathFromArg`, built the same way. It returns empty if the index is past the end. It raises the missing-path exception when nothing follows the flag. It normalizes separators through `FileIO`. It validates with `FileIO.IsValidDirectoryPath` and passes `true` to `ThrowInvalidPathException`, so the message calls the value a directory. Like the file version, it still returns the path if an overridden thrower does not throw. `-cpath` also sets `ConfigDir` from `Path.GetDirectoryName` of the config path and marks `ConfigFileUserDefined`.

There are edge cases to watch. If a flag is the last argument, the path helpers raise before any index math matters. I should check that `SetModeFromArg` and the `-sconfig`, `-sdocs` and `-shistory` helpers also guard the next slot; the mode helper at least checks its index range. I also need to confirm that the derived tools' existing parsers can move onto this loop without reading flags twice. Their own flags must be handled through `HandleAdditionalArgument` rather than a separate pass.

Tests should pin down the following:
- Each mode value sets the expected pair of summary flags, in any letter case.
- An unknown mode value produces a displayed error and `BreakFromProgram` true.
- `-edir` pointing at an invalid directory is rejected, as is a trailing `-sdir` with no value.
- `-sconfigdocs` consumes exactly two following arguments.
- An unrecognized argument reaches `HandleAdditionalArgument` with the right index.
- Boolean switches such as `-q`, `-noelog` and `-shortpaths` land on their properties.